The variable that holds the first line read from the parameter file is named `strPath`. That line actually carries several semicolon-separated settings, such as the server path, the GUI path and a port number. The misleading name makes the parsing harder to follow, so it should say what it holds. Behaviour must not change.

Right now the code opens args[0] with a StreamReader in UTF-8, letting a byte order mark override the encoding. It reads one line into `strPath` and splits it on ";" with RemoveEmptyEntries into sParams. The trimmed fields then go to sServerPath, sGuiPath, sTcpUdpPortNr and so on. The name `strPath` suggests a single path, but the line holds the whole parameter record, and that is where the confusion comes from. I'll rename it to `strParamLine`, which describes the raw line and sits well next to `sParams`.

This is only a rename of a local variable. The Split call and its options stay as they are, and so do the field order and the existing comments about ";;" shifting values and fewer than five fields throwing. The local is used only in these two statements, so nothing else needs editing. No new test is needed; the existing parsing behaviour, including a five-field line, should still hold as before.